The background downloader can start twice. Calling RunAsync again right after a first call can launch a second download thread, because the "already running" check passes before the first thread has marked itself as running. The running counter is also not updated atomically. In addition, each download leaves its web client open, and when a download fails the cleanup deletes the destination file instead of the partial download. That can destroy a previously good copy. Only one run should ever be active, resources should be released, and a failure should never remove a valid target file.

RunAsync returns early when RunningThreads is above zero, but RunningThreads is only incremented inside the worker's try block, after the thread is running. Two quick calls can both see zero and both start workers that walk mToDownload at the same time. The ++ and -- are also plain read-modify-write operations. I want the check and the claim to be one atomic step in RunAsync: CompareExchange from 0 to 1, and return if it was not 0. The early return for a null or empty list then has to release the claim with Interlocked.Decrement, or the downloader stays locked forever. The worker no longer increments. Its finally block decrements atomically. CompareExchange with ref needs RunningThreads to be a field and not a property, so I need to check its declaration. I also still need to check what happens if starting the thread throws after the claim, since the counter would then stay at 1.

The WebClient is never disposed. I'll wrap it in a using block and keep the Downloading flag, the log message and DownloadFile inside it. The message variable has to be declared outside the block, because later code in the loop may still use it.

The catch path deletes ftPair.To. The file is downloaded to itemDownloadTarget first, which is probably ftPair.To plus ".tmp", and the existing file is replaced only on success. So a failed download deletes the old good file and leaves the partial temp file behind. Deleting the ".tmp" path fixes both problems. I should confirm that name against how itemDownloadTarget is built.

Tests should check four things. Two concurrent RunAsync calls start only one worker. An empty list leaves the counter at zero, so a later call still runs. The counter is back to zero after a run. A failed download keeps an existing target file and removes the temp file.